The moon price fields in the config menu carry their own inline copy of the "only the host may edit this" rule and message, plus a pointless local alias of the price entry. I want the host-only rule defined once and shared, so it cannot drift from the other fields, with behaviour unchanged.

Right now, for every moon with a bound price entry, the loop copies `price` into a local `preset` that is never changed, then builds the `IntInputFieldOptions` with a lambda. On a client (`Net.IsClient`) the lambda returns `CanModifyResult.False("Moon prices are set by the host.")`, and otherwise it returns `CanModifyResult.True()`. The alias is noise, so I pass `price` straight to the `IntInputFieldConfigItem`. The lambda duplicates a rule that belongs in one place, so I point `CanModifyCallback` at a shared `HostOnly` method instead of writing yet another inline copy.

I still need to confirm that `HostOnly` exists in this class with a signature that fits the callback delegate. It must keep the same client check and an equivalent message, or the price fields would quietly change behaviour. Min still depends on `m.SetElsewhere`, and Max stays 1000000, so those are untouched. A test should show that on a client the price field is locked with the host message, and that on the host it stays editable. It should also check that -1 is allowed only for moons set elsewhere.